During the scripted game runs, the rare-equipment refresh view shows raw string-table keys such as "sunny_max_attack" where players would read a property name. The same happens on other screens, for example the property-transfer page and the task dialog button. Labels should show the resolved text, so the tests check what players actually see rather than the untranslated keys.

Right now the character test waits for the refresh view's current-value label on the fire spear to read "sunny_max_attack  15", and after the keep button for it to read "sunny_max_attack  18". So the test has locked in the broken output. The key probably reaches the label because the text lookup falls back to the key when it has no entry loaded in this run. I would rather fix the lookup so the real string comes through than strip or map keys in the tests. Hiding keys in the tests would let the same gap stay on every other screen.

Once lookup resolves, both expectations become "Max attack  15" and "Max attack  18". The double space and the numbers stay as they are, because only the name part changes. The other assertions in this flow do not mention the key and stay as they are: the spear's name label, the "[00ff00]2/1" cost, and the "+3" and "-5" refresh labels. Different keys can resolve to the same text. "p_max_attack" on the transfer page also becomes "Max attack", and the task dialog button now reads its table text "领取奖励". That means the tests pin whatever the table holds, not an English-only version. The items and guide tests need the same update. Each test should assert the exact resolved label, including its colour codes and spacing, so that a return to raw keys fails loudly.